Two test classes that drive the game through its main menu each keep their own copy of the same helpers. Each one sets saved progress, starts the menu, taps the new-game key, waits for a level scene to load, walks the player into trigger zones, reads ground positions and checks the log for exceptions. The copies have already drifted: one lets the caller choose how long to step after entering a zone and the other does not. I want one shared version of these steps for every progress test, so that a fix or a timing change happens in one place and new tests can reuse it.

Right now each test class rebuilds the same flow by hand. The menu test's private Start writes Glava_ID and Level_ID when glava is above zero, constructs a ProgressRig and steps 1.5 seconds. Its Play taps E, waits in LoadedScene for the active scene name (up to 500 steps, which the comment calls ten seconds), then steps one more second. The cutscene test's Play(glava, level, content) does the same work inline. It always writes the prefs, builds the scene name as "Glava_" + glava + "_" + level, and returns rig.Current. Both classes also define Enter, Flat and NoExceptions. Their Enter helpers already differ: the menu test's version always steps 0.5 seconds, while the cutscene test's takes a seconds argument with 0.5 as the default.

All of these steps act on the rig or on the engine and do not depend on the test class. So I am putting them on ProgressRig. A static Start(dataPath, glava, level, beforeStart) keeps the rule that chapter 0 means no saved progress and does the 1.5-second warm-up. An instance Play(scene) taps E, waits for the scene, steps a second and returns Current. A static LoadedScene stays static because tests also call it directly, outside Play, such as after an end zone opens the next level. An instance Enter(zone, seconds = 0.5f) uses the more general signature, so the menu test's calls with no seconds behave as they do today. Flat becomes a public static. The classes pull these in with `using static Game.Tests.ProgressRig`, so bare LoadedScene and Flat calls keep working without a prefix.

I could have put everything in a base test class. But the rig already owns the menu, the player and Current, and Enter needs Player.controller. Methods on the rig fit better than inheritance. One of the classes also probably has a base already, since DataPath comes from somewhere.

The tests still call Keys and NoExceptions, and neither class defines them any more. They are engine-level and have nothing to do with the rig, so they probably belong in a separate static Scene helper, brought in with `using static Game.Tests.Scene`. ProgressRig itself uses that helper too. The config copy in its constructor becomes a ShipConfig call, and the Off wrapper on Pixelation_Glitch becomes Disabled. I still need to check that those helpers copy the file and disable the component exactly as before.

Some edge cases need care. The menu test's Start(glava = 0) must still leave PlayerPrefs untouched, so the `glava > 0` check has to move with it. The cutscene test always passes a real chapter, so routing it through the same guard changes nothing. In the cutscene test, OnLevel is set after Start returns but before Play taps E. That order matters: content has to hook in before the level loads, and the static Start only steps the menu, not a level. The beforeStart callback still reaches the constructor. Once the helpers move, the test files no longer need the SceneManagement import, and ProgressRig no longer needs System.IO. ProgressRig does now need SceneManagement and Xunit for LoadedScene's assert.

No test should change meaning. The existing facts already pin this down: new game loads Glava_1_1, continuing loads Glava_1_3, end zones save and open the next level, checkpoints write the _Coins and _Rest keys, and timed entries such as the 5.5-second and 1.5-second ones still see their cutscenes playing. If every one of those still passes with only the call sites changed, the shared helpers match both old copies.